The daily puzzle tests do not match what a player sees. Buttons are shown and hidden by animation clips that the test host does not play, so the tests call button handlers directly and can tap buttons that would really be hidden. Once the host honours those clips, the daily tests should go through the visible path: back to the daily from the list, and to the reset button where the daily button was.

Today the daily test goes back to the daily from Basic by tapping CenterButtons/DailyPuzzleButton. After the daily is finished, it taps that same button again, checks for the ErrorDailyPlayedStrKey popup and dismisses it with SingleOKButton. It then calls CenterButtonsUI.OnClickedDailyResetButton by name, because the reset button's show animation never runs in the host. Those steps were only possible because every button object stayed active. Now each ButtonUI that has a button gets Button_Show and Button_Hide clips that set its button's object active or inactive, and the daily button gets Daily_FirstAppear. The tests now have to follow what is actually visible. In Basic play, the center daily button is probably hidden, so the way back to the daily is listButton and then SelectPuzzleUI/DailyPuzzleButton. After a finished daily, the daily button no longer shows.

I will replace the error-popup steps with a check that DailyPuzzleButton.IsShow is false, and tap CenterButtons/DailyResetButton itself rather than its handler. The test must still pin three things: the board is restored unchanged when the daily is reopened from the list, the reset is recorded by IsDailyReset(Today), and the daily can be played again afterwards. Other suites need the same treatment. The share and gift buttons should be tapped by path. Stage list access from play needs TitleUI/backButton first. The result text checks should move under the next button.